The monthly voucher-line report, broken down by account and detail account, names the fifth and sixth detail levels wrongly. On every line, SubDetailCode5/SubDetailName5 and SubDetailCode6/SubDetailName6 repeat the code and name of the first detail account, not the detail accounts actually set at those levels. The debit listing and the credit listing both do this. Anyone reading the report by detail sees the wrong parties at levels five and six. Each level should be named from its own detail entry, and a level that is not set should come back empty.

Both monthly queries, the Debit > 0 one and the Credit > 0 one, pick the code and name for each detail level from a separate alias of the #Sdtl temp table. In the select list, Sdtl feeds the level-six columns next to GSubDetailID6. Sdtl_2 presumably feeds level five, and Sdtl_1 feeds the plain detail account. But all three LEFT OUTER JOINs match on tblSanadrad.GSubDetailID. So levels five and six always get the level-one entry, whatever is stored in GSubDetailID5 or GSubDetailID6. The mistake appears the same way in both query texts.

The fix belongs in the join conditions. Sdtl should match on GSubDetailID6 and Sdtl_2 on GSubDetailID5, while Sdtl_1 keeps GSubDetailID. I'd rather not add more joins or rework the select list. The aliases already line up with their output columns, and only the ON clauses are wrong. Both queries need the same edit, because the debit and credit listings are built from parallel text and fixing only one would leave the report inconsistent.

On edge cases: the joins stay LEFT OUTER, so a line with no level-five or level-six detail still appears and just gets nothing for those names. The test expects that empty level to read as "", so the reader probably maps nulls to an empty string; I should confirm that. Row counts should not change as long as #Sdtl has one row per GSubDetailID, and I believe it does. Before, every alias matched the same key, so a duplicate would already have multiplied rows. Now a duplicate could do so differently per level, so that uniqueness is worth a quick check. The rest of each query, including the WHERE filters on the month, financial year, Status <> 9 and the type string, stays as it is.

The test should put different detail entries at different levels on the same account in month 2. One voucher sets a main detail and a level-five detail on the debit side. Another sets only a level-six detail on the credit side. It should then assert the row count is unchanged at four. On the debit row, SubDetailCode and SubDetailCode5 should carry their own codes. On the credit row, the main code should be empty and SubDetailCode6 should carry the level-six code. Under the old joins that last check fails, because level six would echo the level-one value.